In the Product Wise Profit Report, if loading the report fails or the service returns a response with no model list, the "Loading" dialog stays on screen. The view model is then stuck busy and the user cannot continue without restarting. A null model list should simply result in no items (the "no records" state), not a crash. Whatever happens during the filtered report load, the progress dialog must always close and the busy state must be cleared.

The filtered load method shows a loading dialog, builds the branch ids from the selected indexes, and calls ProductWiseProfitReport. It then converts ModelList to an observable collection, processes the items, closes the filter popup, and only at the very end calls progress.Hide() and sets IsBusy to false. Two things break this. The null-conditional stops at the response, so a response whose ModelList is null throws when ToObservableCollection is called on it. And any exception from the service call, the branch mapping or the item processing skips the Hide call entirely. The same unguarded ModelList access also appears in the initial load path, which sets PageTitle and then calls calculatePercentage.

My fix wraps the body after progress.Show() in try/finally and moves Hide and IsBusy = false into the finally block. That way cleanup runs on every path without swallowing the error. I'm not adding a catch because I'd have nowhere meaningful to report the error from here. I'm also extending the null-conditional to ModelList in both places, so a null list gives null items, which the existing null checks and the NoRecordExist calculation already handle. I leave the stray IsBusy = true before the popup closes alone; the finally block resets it anyway. A test should fake the service to return a null ModelList and, separately, to throw, then assert that Hide was called and IsBusy is false.